The approve, search and cancel handlers on this tax-document form are hard to read. Several local variables have exactly the same name as their class (a reason dialog, the tax-address model, the document browser, the cancel dialog), and others carry meaningless names such as list5, dataTable2 and text. Some expressions are also wordier than they need to be. I want these handlers tidied so the names follow the prefix style used elsewhere on the form, with no change at all to what the screen saves, loads or shows.

In the approve path, the handler opens a reason dialog for document type 5 in a variable named wReason of type wReason. It then builds the tax-address model in a variable named cmlTCNMTaxAddress of type cmlTCNMTaxAddress. Every line that follows reads as though it sets static members on the class. The document search handler does the same with wBwsDoc, and the cancel handler does it with wCancelFullTax across roughly thirty property reads. Shadowing the type name compiles, but it makes a reader stop each time and check whether a line touches the instance or the type. That confusion is the real problem. The rest of the form already uses prefixes: o for objects, ao for object lists, t for strings.

I plan to rename these locals in that style. The reason dialog becomes oReason, the address model becomes oTaxAddr, the browser becomes oBws, and the cancel dialog becomes oCancel. The attachment list list5 becomes aoFleObj, and the string returned by W_PRCbCheckDocRefFullTax becomes tDocRefNo because it holds a referencing document number. I considered a smaller fix that only renames the type-shadowing locals. I decided against it because list5 and text are just as opaque, and doing the whole area in one pass gives a reader a consistent set of names.

A few expressions can also become simpler while keeping their meaning. The language ID is currently assigned through an explicit new long?((long)cVB.nVB_Language). A plain assignment should convert the same value implicitly, but I still need to confirm the declared type of nVB_Language. If it is a wider type than long, the implicit conversion will not compile, and I will keep a cast. The temporary dataTable2 is dropped: the result of C_GEToFullTax is passed straight to W_DATxLoadTaxHD, still within the type-5 branch. Last<string>() can rely on type inference, since Split returns a string array.

The one spot where behaviour needs care is the document-type check. The code copies FNXshDocType into a local, then tests GetValueOrDefault() == 5 together with a non-null check. Comparing the nullable directly to 5 uses the lifted operator, which yields false when the value is null and true only when it equals 5. That is the same outcome, so the existing comment ("must have a type and that type must be 5") stays accurate. The null check on oC_TaxHD that surrounds it stays in place.

Nothing outside this file needs to change, because every renamed identifier is a local. The member names the handlers read, such as rtDocNo, oW_CanCelFullTax and the FTAdd* properties, stay the same, as do the calls to C_PRCbSaveTaxAddress, C_PRCbMoveDataTaxTable and the clear-temp step. The order of the steps, the browse filter values "6" and "3", and the one-based combo mapping are not touched.

Since the intent is zero behaviour change, a test should compare the form's outcomes before and after. It should check that approving with address type 1 saves the same address fields, including the codes taken from Tag and the language ID value. It should check that a type-5 approve still stops when the reason dialog is not confirmed. It should check that a header whose document type is null or not 5 still takes the referencing-document branch, and that a type of 5 shows the full-tax panel. It should also check that a confirmed cancel reloads the same document number and address fields as before.